The roof element code no longer builds against the current Torvolio core libraries. Several enum members it uses have been renamed upstream. The undo type "Update" is now "Changed", and the tree mutation reason "Insert" is now "Inserted". The file also carries using directives for namespaces it does not need, and some of those may no longer resolve. The roof shape and dormer code should compile again and behave exactly as before: undo entries for roof edits and dormer insertion are still recorded, and insertion still sets up the section coordinates. The file should also drop the using directives it does not use.

Today the file opens its undo entries with UndoManager.UndoType.Update in two places. One is in the roof shape's undo setup, which calls DocUndoManager.OpenEntry and then AddElement. The other is in the dormer insertion, which builds a TreeUndoEntry over the whole BaseRoofShape so that the surface cuts can be undone. The file also checks TreeMutationReason.Insert to call SetSectionCoordinates and register the update-data delegate. The core library now spells these members UndoType.Changed and TreeMutationReason.Inserted. So the build fails here, and in the sibling roof, beam tool and plug-in files that use old names.

I want a pure rename with no change in behaviour, so I map each old member to its new counterpart. Update becomes Changed, because both mean "element modified, record its prior state". Insert becomes Inserted. I do not switch to a different undo type, and I do not restructure the branch on reason. The CopyElement guard around it stays untouched.

I also remove the using directives this file does not need. These are FenviVan's Layer, Opening and GUI namespaces, and Torvolio.CyCore.Document.PropBag and Extensions. I should confirm with a compile that nothing in the file still resolves through them, for example an extension method. The other files get the same treatment, including Modified→Changed, Delete→Deleted, Result.Cancel→Abort and Complete→Done. A test, or at least a manual check, should show three things. Inserting a dormer and undoing it restores the uncut roof. A roof shape edit produces one undo entry under its type name. Inserting a roof element still sets its section coordinates.